The client selection/removal dialog no longer builds against the current versions of the configuration libraries and the Glacial list view control. Several enum members it uses are gone under the names it refers to: application point, device signature, connection type, database engine type, the list column comparer type and the list control style. The unqualified `Resources` reference is also unreliable. The dialog should compile again using members that exist today, while keeping its current behaviour: panel naming, connection type mapping, quote escaping on SQL and the client list layout. That way it keeps shipping alongside the rest of the application.

The dialog uses enum values directly in a few places. One is the panel-naming branch, which checks `appPointTag` against the application points and the device signature against `TagSignature`. Another is `GetConnectionType`, which maps each connectivity type (`Direct`, `GSM`, `Modem`, `IP`) to a `tagConnectionType` and falls back to the direct value for anything unlisted. The add-client path escapes single quotes only when the database engine is the SQL one and restores the text after a successful add. Finally, the designer code sets the comparer on the number column and the control style of `glacialListViewClients`. Every one of these names a member that the referenced enums no longer expose, so the file fails to compile.

The fix is to point each reference at the member that exists now, not to rework the logic. The "not the configuration point" test becomes `AppPointTag.Ralnotix`, and another form in the solution makes the same move away from `Config`. The signature check becomes `TagSignature.RP432`. The connection values become `Direct`, `Modem` and `TCPIP`. The engine check becomes `TagDatabaseEngaineType.SqlExpressEdition` in both the escape step and the restore step, so the two stay paired. The column comparer becomes `ItemComparerTypes.String`, and the control style becomes `GLVControlStyles.Grid`. I could add translation helpers or string comparisons to guard against future renames, but that adds indirection for no gain. The enums are the contract, and direct references let the compiler catch the next rename as well.

For `Resources`, the bare `using Properties;` inside `namespace NUD` resolves relative to the enclosing namespace. It is probably ambiguous now that other namespaces in scope may also supply a `Resources` name. A `global::`-qualified alias to `NUD.Properties.Resources` pins the lookup without touching any call site, such as `Resources.DALVELOR_PANEL_NAME_TEXT`. A sibling form is getting the same kind of alias.

There are a few edge cases. The escape and restore blocks must test the same engine value, or names could keep doubled quotes after a successful add. That is why both comparisons change together. The comment above the panel-naming branch still describes a Dalvelor signature. I need to confirm that `RP432` really is the signature of that panel, since another form in this set compares the same case to `TagSignature.NONE`. The two forms should agree, and this is worth a look before I trust either one. I am leaving the GSM branch of `GetConnectionType` alone, but it needs a check that its member still exists. Moving the number column to a string comparer changes how numbers sort, for example "10" before "9". I have to decide whether that is acceptable or whether a numeric comparer exists. Likewise, `Grid` has to still allow selecting several clients, since the old style was `MultiSelect`.

Beyond this file, every other reference to the old members across the solution needs updating. At least two other forms are changing in the same way. A fresh build should flag the remaining ones.

For tests, I want to pin down a few things:

- `GetConnectionType` returns `Direct` for `Direct` and for an unlisted type, `Modem` for `Modem`, and `TCPIP` for `IP`.
- On the `SqlExpressEdition` engine, a name containing a quote is stored escaped and comes back unescaped after a successful add.
- Under the Dalvelor application point, the expected signature gets the resource panel name, while other signatures keep the device name, or an empty string when there is no device.
- The client list still supports multi-select and sorts the number column sensibly.